In the test host, a tap on a popup's button can be refused as covered when some other collider of the popup is nearer the camera, even if it does not lie over the button. For example, the car reminder's Buy cannot be tapped because of its car model. A button should count as covered only when a nearer popup collider actually lies over the spot where it sits, as in real touch handling.

Today Covered looks through every GUIPopup and every collider directly under the popup's transform. It calls the button covered as soon as one such collider's bounds centre has a smaller z than the button's position. That only works for a backdrop spanning the whole screen. A popup like the car reminder has other nearer colliders, probably its car model, that sit elsewhere on screen, and they wrongly block btn_buy. EZGUI hands the touch to the nearest collider under the finger, so the check should also require the button's x and y to fall inside the collider's bounds, min to max inclusive. A full-screen backdrop still contains every point, so it still covers everything behind it. I keep the direct-child filter and the z comparison as they are.

The test should open the reminder for the Jeep with 25000 cash and tap btn_buy. It should then assert that the jeep is owned and that 5000 is left.